This slider control is hard to read and review. Its locals have names that tell you nothing, such as a, b, bStr, vv and exist, and these sit in the kHz label formatting and in the arrow-key handler. The link toggle uses a roundabout ternary to flip a bool. The small-tick setter wraps what is probably already an integer product in a conversion call. I want the control's code to read clearly and to match the cleanup in the sibling slider controls. Labels, key handling, link toggling and tick behaviour must not change at all.

This is a readability pass, and behaviour must stay exactly as it is. In the frequency label code, when _fc is 1000 or more, the code divides by 1000 into a, takes the remainder as a float fraction b, and shows either "a" + "k" or "a" + "k" plus the digits after the '.' of b formatted as "0.00" in the invariant culture. The names a, b and bStr give no hint that these are whole kHz, a fractional part and its text. I am renaming them to khz, fraction and fractionText, and updating the comment that mentions b. The arithmetic, the zero check, the format string and the split on '.' all stay the same, so 1000 still gives "1k" and anything with a remainder still gets two digits after the 'k'.

ProcessCmdKey has the same problem. vv holds the candidate value, and exist is really "was this key handled". I am renaming them newValue and handled. The structure stays as it is: only WM_KEYDOWN and WM_SYSKEYDOWN (0x100 and 0x104) are acted on, each of the four arrow cases adjusts, clamps, assigns Value and raises ValueChanged, and the default case defers to base.ProcessCmdKey. I am also leaving the direction mapping of each arrow key alone, because changing it is outside this pass. It is tempting to fold the four near-identical cases into a helper, but that reshapes the method more than a rename pass should. Keeping the cases one-for-one makes the behaviour easy to check.

The link handler flips the flag with this._link ? false : true. Writing !this._link says the same thing directly. The order does not change: the Link setter is still called after OnClick and before LinkButtonClick is raised.

The SmallTickFrequency setter does Convert.ToInt32(this._smallTickFrequency * 100). If _smallTickFrequency is an integer, as the assignment without a cast would need, the product is already an int and the conversion does nothing. I need to confirm the field's declared type and the type of tBar.SmallChange before dropping the call. If either were floating point, the conversion would be rounding, and removing it would either break the build or change values. The sibling controls have the same pattern for TickFrequency and SmallTickFrequency, and they get the same treatment so the family stays consistent.

The other slider controls are getting matching renames at the same time: khz and remainderHz in their label code, oldValue for the parsed previous button text, and labelValue in the scale drawing. The naming I choose here should line up with theirs. That way someone reading one control recognises the same ideas in the others.

Tests should pin behaviour rather than names. For the label, a _fc of 999 should show the plain number, 1000 should show "1k", and a value with a non-zero remainder should show khz, "k" and two digits, checked under a non-invariant current culture so the '.' split still holds. For keys, each arrow should move Value by its configured increment, clamp at _minValue and _maxValue, raise ValueChanged once, and return true. A non-arrow key should return whatever the base returns, and a key-up message should leave Value untouched. Clicking the link button twice should return Link to its starting state and raise LinkButtonClick each time. Setting SmallTickFrequency should give tBar.SmallChange equal to the value times 100.